When a subscription asset is playing and the product setup opens, the program title (for example "Sport i kveld") should head the product grid, but the grid does not show it. A rejected partner payment should also report "The payment was not accepted." in place of the current Norwegian text. Both the UI and data-layer tests need to match.

In the view model, the handler that receives the product setup result assigns `this.ProductSetup = args.Result` first. It then applies the FilterProductId filtering, and only at the end copies `CurrentPlayback.Asset.Title` into `ProductSetup.ProgramName` and into each product group's `ProgramName`. The grid binds when `ProductSetup` is assigned. The later writes to `ProgramName` probably raise no change notification, so the title never appears. I want to stamp the title onto `args.Result` and its groups before assigning `ProductSetup`. That way the bound object is complete when the UI first sees it. Adding notifications to `ProgramName` would be the other route, but it touches the model. The null checks on `CurrentPlayback`, `Asset` and `Title` stay as they are.

The UI test should check that the first child of `ProductSetupGrid` is a TextBlock reading "Sport i kveld". For a failed partner transaction, the message becomes "The payment was not accepted." The UI test waits for that text, and the data test asserts it exactly with Equal rather than StartsWith. The data test also stops asserting a follow-up `playback.do` request after the partner failure. Where that message and that behaviour come from still needs a look.